The receipt-status check treats an exact soId match as a pass only when every matched row is Received. If some rows are not Received, it falls through to the soId1 and trailing-character groups, so a partly received order can wrongly pass. An exact soId match should decide the result on its own.

Right now the first branch tests `detailSO.Any() && detailSO.All(...Received)` and has an empty body. When some exact-match rows are not Received, the combined condition is false. Execution then moves to the `detailSO1` branch and, after that, the trailing-character group. The comment says the first group with rows decides, but the code only follows that when all of them are Received. So an order whose own rows are partly unreceived can be approved because of a related soId1 or suffix match.

I'll gate the branch on `detailSO.Any()` alone and return the `All(...Received)` result from inside it. That makes "first group with rows decides" true for the exact match. I'll update the comment to say a partly received exact match returns false. I am leaving the later branches alone, although they still use the combined pattern and may need the same fix. Tests should cover three cases: an exact match with mixed statuses gives false even when soId1 rows are all Received, an all-Received exact match gives true, and with no exact rows the soId1 path still applies.